The tests for the 063_AlneDexWebPOT site only check that "/Pot" fails to find a controller. Nothing checks that the site root actually serves the POT management screen. Add coverage that "/" renders that page, including its search form and results grid, so a broken landing page gets caught. Also fix the outdated comment about part 018.

The existing test starts a StandInWebHost for "063_AlneDexWebPOT", requests "/Pot", and asserts a NotFound status. It also expects the body to mention System.Web.Mvc.DefaultControllerFactory, because Pot1's Pot controller default matches no controller. Its comment says part 018 is not built. That wording is stale: the controllers come from 018, and "Pot" simply isn't one of them. I'm rewording the comment to say no such controller exists among 018's.

The gap is the root URL. I want a separate test that gets "/" from the same host and asserts an OK status. It should also check three markers that identify the management screen: the title text "POT (Platform Operations Tracker)", a form opening with id "frmMainForm", and an element with id "grdResults". I'm matching on fragments rather than the full HTML so the test doesn't break on whitespace or unrelated markup changes. The fragments are still specific enough to fail if a generic error page or a different view renders. A separate host instance per test keeps the tests independent. No production code needs to change.